The keyboard control for the virtual desktop casts the result of ManagerComponent<MultiLanguageKeyboardManager>.Instance to MultiLanguageKeyboardManager in two places. The cast only adds noise. Remove it so these call sites read cleanly, with no change in behaviour.

In CreatOrOpenKeyboard and ClearInputString, VirtualDesktopKeyboardControl gets the keyboard manager by writing an explicit (MultiLanguageKeyboardManager) cast on ManagerComponent<MultiLanguageKeyboardManager>.Instance. Both methods then check for null, log, and return. The generic type argument already names MultiLanguageKeyboardManager, so Instance probably returns that type, and the cast does nothing. I'll confirm that Instance is typed as T in ManagerComponent. If it is typed as a base class, dropping the cast would not compile. The compiler will catch that, so it is a safe check. I am removing the cast rather than switching to var, so the declared type stays visible at the call site.

This is a cleanup to go with other tidying in the virtual desktop code, such as dropping redundant float casts and renaming the unclear dme helper in PDSVirtualDesktopManager. Nothing else in this file needs to change. The null check and its Debug.Log messages stay exactly as they are. No new test is needed beyond confirming that the build succeeds. The keyboard should still open, and ClearInputString should still clear input the same way, including the early return when the manager is missing.